Preparing graph data from a report model breaks when the column tags carry full field data instead of a bare data type. Graphs should build from such models exactly as they do today from plain type tags, giving the same key/value series.

In the conversion code, the loop over arlColumns starting at index 1 casts each column's Tag straight to MasterDataType and switches on it to choose how the column feeds the graph. When a caller puts a FieldData object in Tag, that cast fails, so PrepareGraphData cannot produce a series. I could make every caller store only the data type, but models are built in more than one place, and FieldData already holds a DataType. So it is simpler to read the type from it when the tag is a FieldData and keep the direct cast otherwise. A null Tag would also break the cast, so I skip the switch for those columns. The first column, the header one, is not examined in this loop anyway.

In the existing test for region and sales columns, I rebuild the model with FieldData tags on the Region column (Text) and the Sales column (DecimalValue). I then expect the same "North=150", "South=30" output as with plain type tags.